Clone and controller accessors on the models in SolbeTec.MVCFormat are wrapped in explicit casts, such as (GMOverriddenProperty_Model) on Clone() and (GMOverriddenProperty_Controller) on controller. The types now line up, so those casts are just noise. The redundant casts should go, so the code reads cleanly and the compiler, not a runtime cast, checks the types.

Today this file casts the result of propertyModel.controller to GMOverriddenProperty_Controller before adding it to propertyControllerList. It also casts every Clone() call on GMOverriddenProperty_Model back to that same type: once in the loop that replaces each m_properties entry, and once when copying properties from copyModel. These casts only make sense if Clone() and controller return a base or object type. If they now return the concrete types, the casts are redundant and can be removed without changing behaviour. The same cleanup applies elsewhere: the Select(m => m.Clone()) calls in the object model, and the "as IKeyframe" / "as IKeyframeData" returns in the sequences code.

Before dropping each cast, I need to confirm that Clone() on GMOverriddenProperty_Model and the controller property really return the concrete types. If they don't, removing the cast will fail to compile rather than misbehave. Clone() returning null is still handled the same way. A test should check that cloned properties are distinct instances carrying the same propertyView.